The attachment type that hangs one map object off another no longer compiles. The shared attached-object base class and MapObject have renamed their internal lifecycle hooks and members. The attach hook now also takes a different context type. This class still overrides and calls the old names, so the engine assembly does not build. Sibling attachments such as the GUI, light and billboard ones are being moved to the new names. This one needs the same treatment, with attach, follow-transform, joint, bounds, visibility and per-camera behaviour unchanged. Parent/child map-object attachments depend on it.

Right now this class overrides a set of internal virtuals that no longer exist under those names: OnAttach, OnPostCreate, OnPreDestroy, OnUpdate, OnSetTransformPost, OnGetSpaceBounds, OnShowHideUpdate and OnCameraBeginFrameRendering. It also reaches into MapObject through owner.MapObjectNetUINs, SetTransformPhysics, SetTransformPhysicsClearVelocity, the attachedJoint field and the AttachedJoint property. The base hooks have been renamed, so every "internal override" here fails with no suitable method to override, and every base call fails with them. The sibling attachments show the new shapes. Attach takes a MapGeometry.TextBlockFilter context instead of the metadata save context. The other hooks become SetOwner, RemoveOwner, TransformChanged, SetWorldBoundsToOverallBounds, UpdateVisibility and NotifyBeforeRendering.

The per-frame hook needs more thought than a one-to-one rename. The light and billboard attachments move their OnUpdate to UpdatePosition. This one reads GetGlobalOldTransform and pushes that pose onto the child map object. That only makes sense if it happens before the child updates itself. So I am mapping it to UpdateAttachedObjectsBefore and not UpdatePosition. I still need to confirm in the base class that this hook is called at the right point in MapObject's update order, ahead of the child's own update.

On the MapObject side, the network UIN array becomes typeAttachedObjectsNetworkUIN. It is still indexed by Array.IndexOf over owner.Type.AttachedObjects, so the existing comment about -1 throwing still holds. The joint field becomes attachedMapObjectParentJoint. I'll read it directly in RemoveOwner instead of going through the old AttachedJoint property, which I can't rely on to exist now. The physics-flavoured setters map onto SetTransform and SetOldTransform. I'm assuming SetOldTransform keeps the old behaviour of placing the child without it gaining velocity of its own, since the comment in NotifyBeforeRendering depends on that. That needs a look in MapObject before I trust it. I also need Engine.Utils in the usings, probably for Log or another helper that moved there.

I'm deliberately not changing logic. SetOwner still fatals when mapObject is null. It still snaps the child to the attach transform before creating the FixedJoint, so the joint locks that relative pose. It still recalculates map bounds only when the owner is post-created. RemoveOwner still disposes and nulls the joint, clears attachedMapObjectParent, and calls the base last. TransformChanged still uses the current global transform while the pre-update hook uses the old one. I'll update the comment that contrasts the two so it names TransformChanged.

Edge cases stay the same. The joint only exists when both bodies are present, so the null check on the parent joint in RemoveOwner matters. The network-client path depends on the UIN lookup finding the entity. Bounds are only extended when the child still has AttachedMapObjectParent set. Visibility still combines Owner.Visible and the attachment's own Visible flag.

A test should attach a physics-bearing map object through a type definition and move the owner. It should then check that the child follows after the pre-update step, after TransformChanged, and when rendering a camera. It should check that a fixed joint exists while attached and is disposed and cleared on removal. It should also check that owner bounds grow to include the child, and that hiding the owner or the attachment hides the child.